The cover-selection loop in the AI shooting state has local boolean names that say something different from what they test. That makes the filter hard to read and easy to break. IsFurtherAway is true when a candidate vestibule is closer to the target than the current cover. IsHighEnough compares a distance, not a height. CombinantIsFree sits next to CombatantIsFree but actually checks the AI requester. A nearby comment about the no-target case refers to one of these misleading names. The names and comments should describe what each check does, and AI behaviour must stay exactly the same.

The loop over vestibules builds a set of boolean conditions and accepts a candidate only when every one of them holds. Three names point the wrong way. IsFurtherAway holds when VestTargetDist is less than CurVestTargetDist, which means the candidate is closer to the target than the current cover. The comment above it has to explain that inversion. IsHighEnough compares VestTargetDist against mAIController.MinTargetDistance, so it is a distance floor and has nothing to do with height. The actual vertical filter is the separate two-unit check feeding isEligibleVestibule. CombinantIsFree tests vestibule.AIRequester, yet it reads like a typo of CombatantIsFree, which tests Owner. A reader can easily take the two as duplicates.

I am doing a pure rename. The new names are IsCloserToTarget, IsBeyondMinTargetDistance and RequesterIsFree. Flipping the comparison to match the old name is not an option, because it would change which cover the AI picks. Keeping the old names with longer comments is also worse, since the comments would keep fighting the identifiers. With the new names, the comment explaining that IsFurtherAway means "closer" becomes redundant, so I drop it. I keep the note that with no current cover any finite distance passes, because that is a real edge case. In the no-target branch, the comment about every distance being MaxValue mentions the old name, so it has to change to IsCloserToTarget. Its reasoning still holds: with every distance equal to MaxValue, the strict less-than fails, no candidate qualifies, and the current cover is returned. The long comment above the if already says "closer to the target than the current vestibule", so it stays as it is.

Edge cases come down to keeping each expression byte-for-byte the same. The comparison operators, the operands and the order of the conjunction in the big if must not change, and only the identifiers inside it get swapped. All these locals are scoped to the loop body, so nothing else in the file refers to them. Still, a quick search for the old names is worth doing in case a comment elsewhere mentions them.

No behavioural test should change. If there is a test for cover choice, it should keep passing. It is worth pinning down three cases: a candidate nearer to the target than the current cover is chosen, one farther away is rejected, and with no target the current cover is kept. These confirm the rename did not disturb the logic.